The crystal objective still uses its own crystal-specific sound cues: a laser start hum, a damaged sound and a destroyed sound. Other objectives are moving to one shared set of cues, with a single common objective-complete sound. The crystal should use that shared set too. Then every objective sounds the same when it finishes, and the crystal-only entries no longer need to be kept in the global sound list.

Right now `CrystalObjective` sets up `laserSFX` in its setup code from `GlobalSound.CrystalLaserStartHum`. It plays `CrystalDamaged` each time it takes damage and `CrystalDestroyed` once it is destroyed, after granting its XP. I am moving the other objectives to the shared completion cue, so I will point the crystal at shared entries as well. The hum becomes the general `LaserSFX`, the hit sound becomes `EnemyHurt`, which the new `EnemyHealth` also uses, and destruction plays the common objective-complete sound. I could add crystal-only entries to the catalogue instead, but that would keep the crystal as the one objective that sounds different when it completes.

In `StartShooting` the hum starts only inside a `!laserSFX.IsPlaying` check. Because of that check, the `restart: true` argument probably does nothing useful, so I will call plain `PlaySFX()`. I still need to confirm that the plain call starts the clip from the beginning, not from where it last stopped. One side effect is that crystal hits will now sound like enemy hits, which I accept. Tests should check three things: the hum starts when shooting begins and still stops through `Update`, each hit plays one hurt sound, and destruction plays the completion cue exactly once. The project should also build with no leftover references to the removed crystal entries.